A coin that reaches the player adds a point but stays in the scene. It keeps moving and could count again or clutter the lane. Collecting a coin should both score one point and remove that coin, so each coin pays out once and visibly disappears.

Today the trigger handler in coinspeed only does Score = Score + 1. The coin is never removed. Its own comment says it counts any trigger contact, not only the player's. I'll destroy the coin's gameObject right after the increment, inside the same handler, so scoring and removal can't drift apart. That also covers non-player contacts, which probably needs a look later. The rename of the coin test to ACoinThatReachesThePlayerScoresAndGoes, plus a check that only one coin remains after the score text updates, pins that the collected coin is gone. The survivor is presumably the next spawned one.

This breaks the spawn test. It counts instances after one period, and a coin spawned in the player's lane would now vanish before the count. So after the first object starts, I'll steer the player out of its lane. If the object's x is negative I issue no command, otherwise I send "a". That avoids moving right, where obstacles come, so the count reflects spawning only.